The aggregation structure always reports its district changes with the physical-map-change flag set to false. This holds for changes it makes itself, for changes it relays from an inner structure, and for the collected notification at the end of batch mode. Listeners that redraw or recompute the territory map when the areas actually change therefore never learn of such changes. One example is creating a new district through the territory-planning command. The flag should be true whenever the territory map really changes, and false when only metadata such as name, colour or locks changes. Batch mode and relaying must carry the flag through.

Today every AggregatesChangedEventArgs this structure builds passes a literal false as the physical-map-change argument. The protected RaiseAggregatesChanged does this outside batch mode, and so does the end-of-batch path in EndInit. The relay handler for inner structure changes calls RaiseAggregatesChanged with only the changed keys and the Relayed reason, so it drops the flag of the incoming event e as well. A consumer that filters on IsPhysicalMapChange sees nothing, even when districts were added or areas reassigned.

To decide the flag from the reason, I keep the existing protected signature so that subclasses and callers don't change. It derives the flag: every reason bit other than MetaDataChanged and ReferenceMetadataChanged counts as a change to the map. Those two bits cover name, colour and locks, which leave the area layout alone. I mask both out of the reason and test the rest for non-zero. An empty reason of 0 therefore gives false. I can't fully verify that every current reason outside those two really alters geometry or assignment, so the enum still needs a look. Treating an unknown reason as physical is the safer default for a redraw. The protected method forwards to a new private overload that takes the flag explicitly.

The relay path needs that explicit flag. For a relayed change the reason is Relayed, and that bit alone would always mask to true. Yet the inner structure already knows whether its change was physical, so I pass e.IsPhysicalMapChange straight through rather than guess from the reason. I considered adding a special "relayed" reason rule in the derivation. An overload is cleaner and keeps the decision with the source.

Batch mode accumulates reasons and changed keys until EndInit, and the flag has to accumulate the same way. I add a batch field that is ORed in each time a change is queued. It is reset alongside m_batchChanged and m_batchReasons in BeginInit, so one physical change anywhere in a batch marks the whole batch notification as physical. EndInit then passes that field instead of false. I don't clear it in EndInit, because the next outermost BeginInit resets it. That reset happens only where the other batch fields are reset, so nested batches keep accumulating correctly.

A test should drive a real user flow. It creates a hierarchy, runs the new-district command through its wizard, and subscribes to the document before the hierarchy exists. It then asserts that an AfterAggregatesChanged notification with IsPhysicalMapChange true arrives. The test helper gains a hook on the newly created document for that subscription. The test should also confirm that a pure rename or recolour still arrives with the flag false, and that a batch mixing metadata and physical changes ends with true.